The per-context cache used for token and automation lookups has no test. It is meant to keep an entity once found and to retry any lookup that found nothing, so that an entity created later is not hidden by a remembered miss. Without a test, a change that starts caching misses or stops reusing hits would go unnoticed. Please add a test that pins this behaviour.

Token and automation lookups go through the context's TryGetCachedEntity, which takes a key and a factory, returns whether an entity was found, and gives the entity back through an out parameter. The intended rule is that only found entities are stored and an empty result is tried again next time. Nothing checks this yet. A regression in either direction would be quiet: caching a null would hide an entity created after the first miss, and skipping the cache would just add repeated lookups. I am adding a test next to the existing context tests, not changing the implementation.

The test registers MemoryStorageProvider and loads it with temporary=true and a fresh Guid identity so it does not share state with other tests. It opens a FixedContext in a using block. It asks twice for a missing key with a factory that returns null and counts each call. It then asks twice for another key whose factory returns the system user. The test should require that both misses return false and both run the factory, that both hits return true and give back the same instance, and that the factory runs three times in total. That count is what proves the second hit came from the cache. The file needs new usings for IEntity and probably for the GetSystemUser helper.